On the planet surface screen, the planet's last level does not behave like the other levels. When it is the highest unlocked level, the player's ship should sit on it, turned to the rotation set for that surface in its content. Tapping it should select and start the level like any other. Today this case is not covered and probably breaks, which would leave players stuck at the end of each planet.

The surface code probably positions and orients the ShipFugitoid at the current level by looking at a neighbouring level, most likely the next one, to decide which way it faces. At a planet's last level there is no next level. In the real content that lookup comes back empty and probably throws, which also stops the tap from reaching level selection. The test fixture hides this. SurfacePackage builds the LevelCanvas, and the test engine's child lookup probably hands back a made-up child for any name, so a missing next level never shows up. I set holdsAllChildren on that canvas so a lookup past the planet's levels finds nothing, as in the game.

Rather than deriving the heading from a neighbour, the ship should use the surface's serialized SpaceShipRotation, which works the same at every level. So I add SpaceShipRotation (0, 90, 0) to the surface beside the existing position fields. The game code that reads it still needs checking and changing. The new test boots with level 12 at the centre and unlocks up to 12. It checks that the ship under Level(12) is active and that its local Y angle is 90. It then taps the centre and expects Screens.LastLevelSelected to be 12. That pins down both the orientation source and that the last level stays tappable.